When a piece is deleted from the board, the pool's active piece list can keep a stale entry for it, or lose a different piece instead. The deleted piece object must disappear from that list completely, and no other piece should go, before it is cached for reuse.

In the three deletion paths of PiecePool (the main delete, the second-piece delete and the plain grid-piece delete), the code fetches the piece from the grid and calls `this.pieces.Remove(p)`. It then adds the piece to `pieceCache` and clears the grid slot. `List.Remove` drops only the first match, and it compares with `Equals`. If the same object has ended up in `pieces` twice, one copy stays behind. That leftover entry is then live and cached at once, and `GetPieceFromCache` can hand it out again. If `Equals` were ever value-based, the call could also drop a different piece. Both problems share one cause, so I use `RemoveAll` with `ReferenceEquals` in all three places rather than patching a single path.

`RemoveAll` always scans the whole list, but `Remove` is already linear, so the cost does not really change. I leave how a piece gets listed twice for a separate look. I also still need to check whether `GetPiece` can return null here, because that case would remove null entries and cache a null. A test should put one piece object into `pieces` twice next to a distinct piece, delete it through each path, and assert that no reference to it remains and that the other piece is still listed.